Some phone-interface report queries fail whenever the user picks a sort option (SortID "1" to "4", by SumQty or SumTotal, descending or ascending). They also seem to fail when a product filter is given by a user other than "00000", because the product-rights check does not look at the bill lines. Both cases should return data as other queries do.

Today the sort branches build an ORDER BY that wraps the select aliases SumQty and SumTotal in cast(... as DECIMAL(20,8)). SQL Server accepts a select-list alias in ORDER BY only when it stands alone, not inside an expression, so these queries probably fail as soon as a sort is chosen. I will order by the bare alias in all four branches. The other option the code suggests is to repeat the full aggregate expression inside the cast. That would mean copying long expressions into several query builders that share this pattern, so I am not doing it here. One consequence: these columns are produced as varchar, so a text sort could put "10…" before "9…". Whether that matters for these reports needs a look.

In the product-filter branch for a non-"00000" user, tabel2 joins Belrator_pRight on b.PtypeId. The product column the rights should check is probably on the bill lines aliased bb, so I change the join to bb.PtypeId. I still need to confirm that bb is always present whenever tabel2 is used. A test should run each SortID value and the filtered non-admin case against a real database and check that no SQL error comes back.